The icon layout and scroll-tracking code is harder to read than it should be. There is an empty drag-and-drop conditional that does nothing, and the scroll handler records the last top and bottom indices in a confusing, partly duplicated way. Tidy both without changing behaviour.

In the icon layout loop there is an `if (dragDropEnabled)` block whose body is only a comment. The comment says DragStart and Drop are already registered above for every icon. The check has no effect, so I'm keeping the comment as a plain note and dropping the empty conditional. In the scroll handler, the first branch updates `_lastTopIndex` and the else branch updates `_lastBottomIndex`. Then, after the if/else, both `_lastTopIndex` and `_lastBottomIndex` are assigned again, followed by `_lastScrollValue = value`. The net result is that both indices are always refreshed, but the per-branch assignments suggest each branch only tracks one edge. That misleads readers.

I could simply delete the per-branch assignments and keep the trailing pair. Instead I'm making each branch assign both indices explicitly and removing the trailing duplicate, so each path reads as complete on its own. `_lastScrollValue` is still set once at the end. Behaviour stays identical: after any call, both last indices equal the current `_topIndex` and `_bottomIndex`. A test should pin that down by scrolling in each direction, probably up and down, and checking that the events fire as before and both indices are tracked.